A permission check matches codes too loosely. A candidate such as "Rapor" grants access to "RaporYonetim" or "Raporlar" only because one string begins with the other. Matching should respect segment boundaries, so unrelated permissions that merely share a prefix are no longer treated as granted.

The loop compares each candidate `aday` against `ozel`, `grup` and `kod`. The exact matches on `ozel` and `grup`, and the dotted-prefix check on `kod`, are fine. Two bare prefix checks make them pointless, though. `kod.StartsWith(aday)` and `ozel.StartsWith(aday)` return true whenever the text merely begins with the candidate, so "Kullanici" also matches "KullaniciSil". That is the over-broad grant.

I'll make `kod` an exact, case-insensitive match. For `ozel` I'll require the candidate plus a "." as prefix, the same form `kod` already uses, so only real hierarchical children match. I'm not dropping the two lines outright, because that would lose the exact-`kod` case. Tests should show that "A" matches "A" and "A.B" in both fields, that "A" does not match "AB", and that case is still ignored. Callers that relied on loose prefixes probably need their stored permission codes reviewed.